When a report request has a SortBy value that does not match any property of the record type, enumerating the results throws a NullReferenceException. An unknown sort column should not break the request. Results should come back unsorted instead.

Right now, when both SortBy and Direction are set, the code looks up SortBy on TRec with GetProperty. It searches public instance properties and ignores case. It then always applies OrderBy or OrderByDescending with a lambda that calls sortProperty.GetValue. If the name matches nothing, sortProperty is null. Because the ordering is deferred, the failure does not happen here. It happens later, when the results are enumerated, as a NullReferenceException. The existing comment even says so.

The fix is to skip ordering entirely when the property is null and leave objs as it was. I'm not rejecting the request, because that would change the API contract. I'm not falling back to some default column either, because none is defined here. The rule that anything other than "ASC" sorts descending stays as it is. I'll update the comment so it says unsorted results are the outcome. Tests should cover an unknown SortBy with both directions, checking that enumeration succeeds and keeps the input order. A valid SortBy should still sort as before, including when its case differs from the property name.